Traffic cars misbehave in three ways. A car hit several times can start its removal sequence (lights and blink timers) more than once. A car driving the opposite direction records the wrong lane after changing lanes. An accelerating car keeps gaining speed without limit. Removal should run once per car, lane tracking should be correct for backward cars, and speed should never exceed the car's maximum.

RemoveCar currently guards on carRemoving. That flag probably also drives the slow-down and removal state, and other code may clear it, which would let a later hit start another set of timers. I don't want to change what carRemoving means, so I add a separate removeStarted flag. It is set once on the first call and never cleared, and RemoveCar checks it instead. carRemoving is still set as before. I still need to look at whether a pooled or reused car resets its state, because removeStarted would have to be reset there too.

In the branch for cars travelling backward, the lane change finishes when the z position passes newPositionZ. The code then adjusts trackIndex with the same sign as forward cars, so left subtracts one. For a car facing the other way, left is the higher-index lane, so I flip the sign. In the acceleration branch, currentSpeed grows each frame with no check, so I clamp it to maxSpeed. Tests should check three things: a second hit does not start removal again, a backward left change increases trackIndex, and speed reaches maxSpeed and stays there.